Test result values are spelled inconsistently across the Qi test files: some code records a failure one way and other code another, with pass and skip also spelled differently. Every test should report outcomes through one consistent set of result values, so that files compile together and reports agree.

In this configuration-phase test, the first sub-result is marked as a pass when the illegal packet's payload ParamValue equals 0x0A. The third sub-result is marked as a failure with "BSUT failed to detach, Tterminate > 28ms" when power never dropped. Both use the mixed-case TestResult.Pass and TestResult.Fail. The TestResult enum is probably being moved to uppercase names alongside this, with Fail and Failed merging into FAIL and Skip becoming SKIPPED. If so, this file stops compiling unless it follows. Sibling tests such as the GRQ and NEGO variants need the same edit, so I only rename the references here and leave the logic and description strings alone.

Merging Fail and Failed into one value means I should check that nothing compares them separately or writes the enum name into reports or saved files. Ignore appears unchanged. The test should confirm that the project builds, that a 0x0A payload still gives PASS, and that a missing detach still gives FAIL.